When an XMI 1.1 file is imported, a class with more than one constructor does not come through intact. The target model accepts only one parameterless constructor per class, so overloaded constructors fail to import or lose their parameters. Each constructor should arrive complete, with its parameter list.

At present the Parameter handler calls addParameter on the parent operation whenever a Parameter element ends with a kind set, in every pass. A constructor, however, is created in pass 1 with no parameters and only gets them added one by one later. Because a class takes a single parameterless constructor, the second one clashes. The fix is for the operation to build its constructor from the parameters already read in pass 1. For that, the handler must keep name, kind and type in pass 1. storeElement still stores them but reports false for those three in pass 1, which I expect makes the caller keep them; I still need to confirm what that return value means there.

addParameter should then run only in pass 2, and the operation should skip it when the constructor already received its parameters. Parameters of kind return, or with an empty kind, must stay out of the list. A test should import a class with two overloaded constructors, in both VB.NET and another language. It should check that each constructor carries the right parameters exactly once, and that ordinary methods still get theirs in pass 2.